In the enemy's hit handling, the temporary that holds the slice end point before the slice line is extended is called `sliceInfo`. That name suggests slice result data, which sits right next to the `infos` list of `SpriteSlicer2DSliceInfo`. It should be renamed so the extension math reads correctly, without changing behaviour.

Before slicing, the code saves `sliceEndPosition`, then pushes the end point out by the segment vector (end − start). It then moves `sliceStratPosition` by the difference between the saved end and the new end. That difference is exactly −(end − start). So the cut line grows by its own length in both directions, probably to make sure it crosses the whole sprite before `SpriteSlicer2D.SliceSprite` is called. The math is right, but the saved value is named `sliceInfo`, and it sits beside `infos`, a list of `SpriteSlicer2DSliceInfo`. A reader could easily think it is slice result data, not a position.

I'll rename it to `oldSliceEndPosition` so it says what it holds. I'm deliberately leaving the odd spelling `sliceStratPosition` alone, because it may be used elsewhere in the class and renaming it would widen the change. This is a pure rename, so behaviour must stay identical. A test, if any, should check that given a start and end, the extended endpoints come out as start − (end − start) and end + (end − start).